When a component is duplicated, the local variable that holds the name with its trailing digits stripped is called `baseId`. That name suggests a component identifier, yet the value is a display-name prefix such as "R" or "LED". It should be renamed so the naming logic reads correctly, with no change in behaviour.

The duplicate-naming code strips trailing digits from `baseName` with a regex and falls back to "X" when nothing is left. It starts the index at one past the trailing number, or at 1 when there is none. It then counts upward while any existing component name matches the candidate, ignoring case. The stripped value goes into a variable called `baseId`, even though the same block assigns a fresh `Guid` to `Id`. A reader could easily mix up the name prefix with the component id.

I'll rename it to `namePrefix` everywhere it appears: the assignment, the empty fallback, the `Components.Any` loop check and the final `newName` interpolation. The regexes, the "X" fallback, the index arithmetic and the case-insensitive comparison all stay exactly as they are, so duplicate names should come out the same. This fits with similar naming cleanups nearby, such as `idSuffix` becoming `idPrefix`. A test can pin the behaviour: duplicating "R3" yields "R4", "LED" yields "LED1", an all-digit name gets the "X" prefix, and names already in use are skipped.